The base controller decides whether an error means "program settings missing" by comparing the exception message with a hard-coded Turkish string copied from elsewhere. If the thrower's wording ever changes, the check silently stops working. It should follow the thrower's message automatically.

In AlanKontrolcusu, the failure classifier treats an InvalidOperationException whose Message equals the literal "Program ayarları eksik." as a connection/settings problem, so the user gets sent to the settings screen. That literal is a duplicate of text raised somewhere in the Zirve target code. Nothing ties the two copies together, so a rewording on the throwing side would quietly turn missing settings into a generic error. The same kind of duplicated message comparison exists in other controllers, and those are being tidied up along with this one.

I will take the text from a public constant on ZirveHedefOrtami, AyarEksik, and compare against that. This needs a using for XmlAktar.Yerel.Hedef. The throw site probably also has to use AyarEksik, which I still need to check. The message comparison stays an exact, case-sensitive equality, as it is today. A test should throw the exception with ZirveHedefOrtami.AyarEksik and confirm the classifier returns true. It should also confirm that an InvalidOperationException with any other message is not caught by this branch.